The scene harness can only build the demo, menu, bttest and bluetooth scenes. There is no way to drive the in-game fight screen with its tappable buff, or the social screen's leaderboard loading. Scripts also cannot simulate the app being paused. At the end of a run, objects never receive OnApplicationQuit, and in the console-driven mode the quit cleanup never runs at all. I want both scenes buildable by name and by build index, with an optional buff or leaderboard type argument. I want a `pause` command, and every run to end the way an application quit does.

Today `Main` builds the scene named by the first argument and runs a short warm-up. It then either hands off to `RunLive` or reads commands from stdin. `RunLive` itself calls `Scenes_OnQuit` before returning 0. The stdin loop just falls out to `return 0`, so only live runs get the quit cleanup. Neither path broadcasts `OnApplicationQuit`. Scripts that save state or close connections on quit therefore go untested, and behaviour differs between the two modes. I move the ending out of `RunLive`, which becomes void. `Main` then broadcasts `OnApplicationQuit` and calls `Scenes_OnQuit` once, after whichever mode ran. That is simpler than adding the same two calls to both paths.

For the new scenes, I add "fight" and "leaderboard" to `BuildScene`'s switch. I also append them to the `Scenes` array, because `Engine.SceneLoader` maps integer levels through that array. A scene that does `Application.LoadLevel` by number would otherwise index past the end. The builders live in the other scene file. The fight builder parses an optional `eTappableBuff` name and the leaderboard builder an optional `eRalletecLeaderboardItemType`. A bad name will probably throw from `Enum.Parse` rather than print "unknown scene"; I should check whether that is acceptable.

The `pause` command broadcasts `OnApplicationPause` with true and then runs a frame, in the same way `back` presses Escape and runs a frame. There is no matching resume. Tests should check several things. "fight" and "leaderboard" build by name, and by index 4 and 5 through the loader. A stdin-driven run now logs whatever the objects do in `OnApplicationQuit` and in the quit cleanup. A live run still does that once, not twice. `pause` reaches listeners before the next frame.